The calibration dialog is too small for the information it now has to show. When a calibration fails, the meter's error messages are listed below the status line, but the dialog is narrow and the message area is short. Longer error details get cramped, and the user may have to scroll to read why calibration failed. I want the dialog wider and the message area taller, so a failed calibration's errors are easy to read at a glance. The margins and the Close button placement should stay tidy.

The calibration form uses a fixed designer layout with a 480 by 334 client area. InstructionLabel, StatusLabel and MessagePanel all start at x=12 and are 456 wide, so they end at 468 and leave a 12-pixel right margin. CalProgressBar starts at 140 and is 328 wide, so it ends at the same edge. MessagePanel is a top-down FlowLayoutPanel with WrapContents off and AutoScroll on. A long error line or several errors therefore overflow into scrollbars rather than reflowing. With meter errors now shown there after a failed calibration, 456 by 150 is too tight.

I could switch to anchoring or docking and let the user resize the dialog. The existing form is a fixed, hand-placed layout, though, and the results form is also just being given a larger fixed size. I'll stay with that style and widen everything by the same 168 pixels. The labels and panel go to 624 wide, and the progress bar goes to 496, so they still end together at 636 and keep the 12-pixel right margin. The panel also gains 20 pixels of height, to 170. The Close button moves to (546, 310), so its right edge stays at 636 and its gap below the panel stays 8 pixels. The client size becomes 648 by 354, which keeps the 12-pixel bottom margin. I should still check whether StartButton or the message controls placed inside the panel depend on the old width.

The wizard test drives a 409 response carrying an Error and a Debug entry. It should pin down which messages end up in MessagePanel and what the outcome text is. A cheap extra check is that every control's bounds stay inside the client area.